The profile-panel tests (roads, treasure bowl, player info) open their panels by calling the loaders directly: UILoader.load with a prefab path, or PlayerInfo.CallPlayerInfo. The player never does that. The player taps a button in the main scene's menu. Because the tests skip that step, they never check that the menu actually has those buttons or that it routes them to the right panel. A broken or missing menu entry would still pass. The tests should open each panel the way a player does, through the main scene's menu, and then check the same panel behaviour as before.

Right now the test helper Open<T> takes a prefab path, loads it under "UI Root" with UILoader.load, ticks once, and fetches the component at the given path. OpenProfile calls PlayerInfo.CallPlayerInfo on "UI Root" instead. Both paths go around GameMaster.Action, which is the dispatcher the menu buttons actually use. So the tests cover the panels but not how the player reaches them. As far as I can tell, Action currently only handles entries such as "Shop" and "PetHouse", so roads and treasure select are probably not reachable through it at all yet.

I plan to give Action cases for "RoadList" and "TreasureSelect" that load the same prefabs. I'll also add "TreasureShop" and "Xiulian", because the shop and cultivation tests need the same treatment. In the World harness I'll add a helper that finds "UI Root", gets its GameMaster, and calls Action with the child "Menu/<name>". That way the tests press the real menu object, and a menu without that child fails loudly. Tapping through the UIButton would be another option. But Action takes the button object as its argument, so calling it directly with the real child is enough and stays close to how World.Tap is written. That child lookup assumes the menu objects are named after the action strings. I still need to check that they are.

In this file, Open<T> changes to take a button name instead of a prefab path, and the call sites pass "RoadList" and "TreasureSelect". The tick and the component lookup stay as they are. OpenProfile switches to the "PlayerInfo" button and keeps waiting on the name label. That wait still matters, because the profile fills in asynchronously. World.AtPanels needs to leave the player in the GameMaster scene with its menu present. That is probably already true, since the panels were loaded under its "UI Root", but I should confirm it.

The assertions themselves don't change. They are the road grid order, the "聚宝盆未开启" toast on a locked bowl, and the "祭出" label after level twenty with the ring. These tests should now also fail if a menu entry disappears or points at the wrong panel. One check I need to make: the treasure bowl is reopened after being closed, so Action must create a fresh panel each time it is called.